The settings dialog test only checks that the "more games" button is visible. It never opens the more-games popup, so nothing verifies what a game row shows. We want coverage proving that each row shows the game's localized name in its name label and its localized description in its description label.

In ProfileTests, the settings test opens SettingDlg, asserts that moreGameBt is active, and closes the dialog. That leaves the popup the button opens untested. A row could show the description in the name label, or show nothing at all, and the suite would still pass. I'll extend this same test rather than write a new one, because the dialog is already open and the button is already confirmed visible. From there I tap more_games and wait for MoreGamePopup. I take its first GameItemRenderer and compare _name.text and _desc.text with LocalName and LocalDesc of the first entry from ConfigManager.inst.DB_MoreGame.GetCurrentData().

I'm assuming the first renderer found by GetComponentInChildren matches index 0 of the data. That probably holds if rows are built in order, but it still needs a check. I compare against the config's localized values instead of literal strings, so the test doesn't depend on the language. At the end I tap CloseBtn so the popup is closed before CloseDlg runs and doesn't leak into later tests.